The Io command classes identify the Io device by a bare literal in every register and send call. Some files write it as 26 and others as 0x1a. This makes the code hard to read, and nothing enforces that the send and register calls agree. We want all of them to name the Io device in one consistent, readable way.

Right now this compressed-frame-player one-color command passes the literal 26 as the device id in three places: RegisterApiResponseHandler in the constructor, SendApiCommand, and SendApiCommandAsync. The comment says replies are matched by this device/command pair, so a typo in any one of these silently drops responses. Sibling classes use 0x1a for the same device. That is the same value, but it reads as if it were a different one. I'll use the named DeviceId.Io value in every call. A per-file constant would still scatter the definition around, so one shared name is better.

Command id 47 stays numeric. Only the device id is in scope, and command ids are unique per class, so a shared name gains little there. Everything hinges on DeviceId.Io converting to whatever parameter type these methods take. If it is an enum, the toy's signatures or an overload probably need a look, and the value must stay 26. A test should check that the registered pair and the sent pair are identical and equal (26, 47), so that responses still route to this handler.